There are three problems with fConnection. If setting up its streams, queue or keep-alive fails in the constructor, the error is only logged and the object still reports itself as alive, even though later calls will throw. getLastOutputByteCount and getLastInputByteCount return the running total recorded at the previous call rather than the bytes moved since then. The blocked-write logic can wrongly conclude that nothing was sent while it waited. Callers need a dead connection to look dead, byte counts that are true per-interval deltas, and a blocked-write timeout that fires only when nothing was sent.

In the constructor, the try block builds eventOut and the other pieces. The catch only logs "IO Exception" plus the message, so the instance comes back with alive unchanged and possibly null fields. Anything that checks alive, such as the blocked-write loop's `alive` condition, will carry on and then hit a null. Setting alive to false in the catch is the smallest fix. It keeps the constructor from throwing, so existing callers that build the object and inspect it keep working. It also makes the state honest. I'll reword the comment above the try to match.

The byte-count getters hand back myLastBytesOut/myLastBytesIn and only then overwrite it with the current total. So each call returns the previous cumulative count, and the first call returns 0. The comment even says "not a delta", but the name and callers want the interval value. I'll read the current count once, return current minus the stored value, and store current. Reading it once matters: two separate reads could drift apart and lose bytes between calls. With this, the first call returns everything written since construction.

In the suspended-queue loop, listenerCounter is assigned from myEventTxCount after Monitor.Wait returns, just before it is compared with myEventTxCount. Both reads happen back to back, so they are almost always equal. That means the "nothing sent during the wait" condition is effectively always true, and the weighted throw fires even while events are still flowing. Taking the snapshot right before each wait makes the comparison measure activity during that wait, which is what the alert and throw logic intends. I'll move the assignment rather than add a second counter, since the existing comparison already expresses the right test once the snapshot is taken in the right place.

Tests should cover three things. A constructor failure should leave the connection not alive. Consecutive byte-count calls should return deltas that add up to the total. A blocked write should not throw when myEventTxCount advances during each wait, but should still throw after the weighted limit when nothing is sent.